Several string literals across the codebase carry the `$` interpolation prefix even though they contain no placeholders. Examples are the out-of-stock warning, the "remove all items" prompt, the add-item button label and the expense deletion notice. This is misleading to readers and draws analyzer warnings. The wanted outcome is plain literals wherever nothing is interpolated, with no change in behaviour or text.

The current code passes strings like "This item is out of stock. Continue anyway?" and "Remove all items from the POS list?" to `MyMessageBox.Show`, and it assigns "＋" to `row["AddItem"]`. All of them are written as interpolated strings. None has a `{...}` hole, so the `$` does nothing. It still suggests that a value is being inserted, and the compiler or analyzers flag it. The expense report's deletion message has the same pattern, and other files probably do too, so I need to search the project for `$"` literals that have no braces.

The fix is to drop the prefix and leave everything else alone. The text, the escape sequences such as `\n` in the expense message, and the full-width plus character all stay exactly the same. I am deliberately not rewording messages or consolidating them into resources, which keeps the change purely cosmetic. One edge case is a literal that contains braces: without `$`, `{{` would no longer collapse to `{`, so I should check each one before editing. There is little to test beyond confirming that the dialogs and the button label show the same text as before.